In the floor-rule test that checks doubled gold gains, the gold amount is parsed inline from the raw look text. The same "did a pickup happen while gold was already held" condition is also written out twice. Clean this up so the test is easier to read and to keep correct, with behaviour unchanged.

Right now the explore callback finds the look line starting with "Gold: " and parses the text after the prefix to get the current gold. It records each nonzero change in gains and stops once any gain after the first differs from 2 * 30. After exploring, the test repeats that same Skip(1)/Any expression to decide whether to bail out with false. Hand-parsing the look text is brittle and duplicates what I expect Number(game, "Gold") already does. The test base probably supplies that helper for other tests; I still need to confirm its signature and that it reads the same value.

I'll read gold through Number and put the repeated condition into a local function, PickedUpWithGoldHeld, which both the callback and the early return call. That way the stop condition and the bail-out condition can't drift apart. A local function works here because gains is captured and only evaluated on call. The final assertion keeps the same check: every gain must be 2 * 30 or 2 * 72.